Extra prices on a product do not save. When a user adds or edits an extra price for a product and enters a name and amount, the entries are lost. The same happens to the collection date, mass threshold and maximum coefficient: nothing is stored or sent to the database. Extra price lines should keep their values and persist like the rest of the product's data.

Today the Towar_CenaDodatkowa persistent class has property setters with empty bodies for Id, Cena, Nazwa, DataPobrania, MasaGraniczna and Wspolczynnik_Max. Any assignment is dropped without error, and the getters keep returning whatever the backing fields held at load. The session constructor also never passes the session to the base class, so an object built with a session is not attached to it. Saving through that session probably cannot track or write the object. Both faults need fixing together. Fixing the setters alone would still leave new lines outside the session that the product editor creates them in.

I'll chain the constructor to base(session) and make each setter call SetPropertyValue with nameof and a ref to its backing field. That is the usual XPO pattern: it updates the field, raises change notification and marks the object modified. Assigning the fields directly would store the values but skip change tracking, so a later Save might not write anything. The price dialog and the product window are being wired to read and write these properties, so both depend on this. The 255-character limit on Nazwa is a column concern and stays as it is. A test should create a line in a session, set Nazwa and Cena, save, reload it in a fresh session and check the values round-trip. It should also check that the object reports itself as changed after a setter call.